The overlap check in the timing edit page wraps integer arithmetic in redundant Convert.ToInt32 calls. This makes the minute calculations harder to read and review. The expressions should read as plain arithmetic. Parsing and the overlap result must stay exactly as they are.

When a new timing span is checked against existing ones, spanStart is built from item.StartTime in "HH:mm" form. It parses the hour and minute substrings, multiplies the hour by 60 and adds the minutes. newEnd is time_point.Text plus time_len.Text. In both cases the whole sum goes through another Convert.ToInt32. That sum is already an int, so the outer call does nothing except hide the arithmetic. I want to drop only that outer wrapper.

The inner conversions have to stay, because they are what parse the strings. The failure behaviour on a short or non-numeric StartTime, or on bad text in the entry fields, also stays the same: Substring or Convert still throws there. The overlap condition itself is untouched. The same kind of cleanup goes into the related trigger and condition pages: a redundant cast on ID, redundant ?.ToString() on strings, and a "? true : false". Each of those needs a quick check that the types really are int, string and bool. A test should confirm that "07:30" gives 450 and that the boundary cases of the overlap check (a start equal to spanStart, or to spanStart + Duration) are still rejected.